The main-path-with-arcs creator still compiles against the ZwCAD .NET API and against the sewage networking, elements and connection-calculation types under their old BrameFen namespaces. The plugin is moving to AutoCAD, and those shared types now live under the CadPlugin.RenlaTro namespaces. Until this file is brought in line with the rest of the project, it will not build against the AutoCAD assemblies and the relocated network types. Its behaviour should stay exactly as it is now.

MainPathWithArcs imports the ZwSoft.ZwCAD ApplicationServices, DatabaseServices, EditorInput and Geometry namespaces. It aliases Point3d and Vector3d to the ZwCAD geometry types. It also spells out ZwSoft.ZwCAD.ApplicationServices.Document in full, both for its doc property and for its constructor parameter. For connections, networks, network items and sewage elements it imports BrameFen namespaces. Sibling files such as MainPathPoints, MainPathMultiplePoints and the LS drawers are being moved to Autodesk.AutoCAD and to CadPlugin.RenlaTro.Calculations.Connections, Networks, Networks.NetworkItems and SewageElements. This file has to follow, or SewageElement, ObjectId and Document will no longer resolve.

The approach is a straight namespace swap. The AutoCAD managed API mirrors the ZwCAD one type for type, so Document, ObjectId, Point3d and Vector3d keep their names and members. The file's own namespace stays BrameFen.CADModels.MainPathCreator.PathWithArcs, as do the imports of its sibling PathWithArcs sub-namespaces (LoadedPoints, PathTypes, PointSelections). Only the imports and fully qualified names change, and the logic stays as it is. I keep the explicit Point3d and Vector3d aliases, now pointing at Autodesk.AutoCAD.Geometry, rather than dropping them. Other imported namespaces, such as MyUtilities.Geometry, may expose same-named types, and the aliases keep that ambiguity resolved. I also keep the fully qualified Document so the property and constructor read the same way as in the neighbouring creators.

Beyond the usings, every other ZwSoft reference in the file's body needs checking, including enum qualifiers like PromptStatus or OpenMode, as the other creators had. The project references also have to point at the AutoCAD assemblies. There isn't much to unit test. The check is that the file builds cleanly, and that creating a main path with arcs in AutoCAD still yields the same polyline and MainElements as before.